The private field in BroadcastReceiver that holds the multicast receiver has a doubled, stuttering name, `_multicastReceiverReceiver`. It reads like a typo and sits next to the cleanly named `_tcpReceiver`. Anyone reading the class has to stop and check whether it means something different from a plain multicast receiver, and it does not. The field should have a name that matches its sibling and says what it holds. Behaviour must stay exactly as it is. That includes the tests that reach into the field by name through reflection, which have to keep finding it.

BroadcastReceiver keeps two private receivers. One is a `TcpReceiver` in `_tcpReceiver`. The other is a `MulticastReceiver` in `_multicastReceiverReceiver`. Which one gets created depends on which constructor runs. The multicast constructor stops and clears any TCP receiver, then creates the multicast one, passing `this` so it can raise events. The TCP constructor does the reverse. `RegisterSymbol` forwards to the multicast receiver only when one exists. `StartBroadcastReceiver` starts the multicast receiver if it is set and otherwise falls back to the TCP branch. `Dispose` stops and nulls both. Nothing in that logic is wrong. Only the field name is: "ReceiverReceiver" adds no meaning, and it breaks the pattern `_tcpReceiver` sets.

The fix is a plain rename to `_multicastReceiver`. I'll apply it everywhere the field is used: the declaration, the null check and assignment in the multicast constructor, the stop-and-clear in the TCP constructor, `RegisterSymbol`, `StartBroadcastReceiver`, and `Dispose`. I considered also renaming `StopMulticastReceiver` or `StartMulticastReceiver`, or reworking the two-constructor setup. That widens the change and touches `MulticastReceiver`'s public surface for no gain, so I'll keep this to the one private field. The field stays private and non-readonly, because the constructors and `Dispose` set it to null.

The compiler won't catch every use. The field is private, but tests read it through reflection by string name with `TestHost.Field<MulticastReceiver>(_receiver, "_multicastReceiverReceiver")`. The `FeedQuote` helper does this, and so does a test that goes through the field to reach `_cygvRegisteredSymbols`. Those strings have to change to `"_multicastReceiver"` along with the field, or they will fail at run time. I'll also search the solution for any other occurrence of the old name as a string, for example in other reflection helpers, logging or config, since those would probably break quietly too.

No new test is needed because behaviour doesn't change. The existing reflection-based tests already pin the important points. The field must be findable by its new name and hold the `MulticastReceiver` when the multicast constructor is used. Symbols passed to `RegisterSymbol` must land in that receiver's `_cygvRegisteredSymbols`, and a quote cast through it must still reach the consumer. If those pass after the rename, the multicast constructor still assigns the field and `RegisterSymbol` still reaches it. Full start and dispose behaviour rests on the compiler, since every use is in this class and a missed reference would not build.